When a caller of one of the sales TeeChart condition dialogs sets the fiscal year before the dialog is shown, the year is lost. The list of years only gets its entries on load, and load then resets the selection to the current year. The year the user clicked in the parent report should carry into the dialog and into the follow-up query.

Right now Xs_SellOutBill_Mx2_TeeChartDlg_Load clears cmbYear.Items. It then adds the current year and the three years before it, and sets SelectedIndex to 0. Before Load runs the combo has no items, so when a caller sets cmbYear.Text after construction, that text has nothing to match. Later Load wipes out whatever is there and selects the current year. The test for the customer analysis path checks this: after Show/Hide, cmbYear.Text must equal the chosen year, and Display must produce the expected 合计 for the customer. The sibling dialogs (Mx, Cus, CP) have the same pattern.

My fix is to call the Load handler from the constructor, right after InitializeComponent, so the items exist before any caller touches them. Inside Load I save cmbYear.Text first, rebuild the list, default to index 0, and then put the saved year back if it was not empty. Load therefore keeps the caller's year when the form is really shown. If the saved year is not in the four-year list, setting Text probably just leaves the default or shows the raw text; either outcome is acceptable. The same edit goes into every dialog that follows this pattern.